Database purge can stop running for good: after one purge finishes, later calls to Purge sometimes return at once and never purge again. Each purge should run whenever it is due, while two purges should still never overlap.

Purge treats m_PurgeThread being non-null as "a purge is in progress". That field is set from the return value of WorkerThreadPool.QueueUserWorkItem, and the work item sets it back to null at the end of its body. If the item finishes before QueueUserWorkItem returns, the null is written first and the returned handle is stored after it. The field then stays non-null and every later Purge bails out. The handle says nothing reliable about whether work is running, because the caller and the worker write it in an order no one controls.

I add a separate volatile bool, m_PurgeRunning. I set it to true in the caller before queueing and clear it at the end of the work item, probably in the same finally-style block that resets m_LastPurge. The guard checks this flag instead of the handle. Because the caller sets it before queueing, the worker's clear always comes after. The early returns for a non-positive PurgeOlderThanXDays and the other checks happen before the flag is set, so they never leave it stuck. I keep m_PurgeThread, since other code may still read it; that still needs a look. The check and the set are two separate steps, so two callers racing at the same moment could both get past the guard, and I need to see whether Purge can be called from more than one thread. A test should queue a work item that finishes immediately and confirm that a later Purge still runs. It should also confirm that calling Purge while a purge is running returns without queueing a second one.